In network play, a player's own shells can still damage their tank, and the self-hit filter does not work as intended. A player's own bullets should never hurt them, while every other player's bullets still should. This matters for fair online matches.

In CNetLife, both the trigger and the collision handlers read the bullet's id from CNetBullet.GetViewId(). They call DoCollision() only when that id differs from photonView.ownerId. The bullet carries the shooter's view id, though, not an owner (player) id. Those are different number spaces, so the check compares unlike values. A player's own shot probably passes the test and does damage, and by chance a view id could match some other player's owner id. The fix is to compare against photonView.viewID in both handlers and to reword the comment to match.

Another option is to have the bullet carry the owner id instead. I would rather keep the bullet as it is and correct the comparison here. I still need to confirm where GetViewId is set when the shell spawns in CNetPlayer. A test should pin down that a bullet with this player's view id causes no damage and that one with another view id does, for both the trigger and the collision paths.